In the party dungeon create dialog, stepping the difficulty up to the top step leaves the left arrow disabled, so the player cannot step back down. At either bound, the arrow pointing away from that bound should be enabled whenever a step that way is possible.

Today `SetDifficulty` in `DungeonDifficultyUI` only touches the button on the side of the bound it hits. At the low bound it disables the left button, and at `m_MaxDifficulty` it disables the right one, but neither branch re-enables the opposite button. Starting at 1 the left arrow is disabled. On a field with two steps, one right click lands directly on the max, which skips whatever the middle branch probably does to re-enable buttons, so the left arrow stays off. I could re-enable buttons in the click handlers, but `SetDifficulty` is where the enabled state is decided, so I fix it there.

The edge case is a max of 1. At the low bound the right button must follow `m_MaxDifficulty > 1`, not simply be set to true, so both arrows end up disabled. At the high bound, stepping left is always possible, and I update the summary comment to match. In the existing test I click right, assert that the left arrow is enabled, click left, assert that `Difficulty` is 1, and then keep the no-rune refusal check.